The link to the external decryption service is built wrongly: the serial number is appended to the path, so the request no longer hits the fixed "/api/decrypt/" path. The serial should travel as a query value next to key and IV, so decryption requests reach the service again.

Right now GetUrlParameters reads the serial number, key and IV that EncryptionKey stored in the database through SdVar.Get. It returns the escaped serial number as a path segment, followed by "?key=" and "&iv=". Whoever appends this to "/api/decrypt/" therefore gets "/api/decrypt/<serial>?key=…". The path then varies per database, but ShowDecryptExternal reads its key from the plain "/api/decrypt/" path. That mismatch is the bug. I'll make the method return a pure query string, "?serial=…&key=…&iv=…", so the path stays constant. I'm not teaching ShowDecryptExternal to parse a variable path, because a query parameter is simpler and keeps every field handled the same way.

Each value still goes through Uri.EscapeDataString, and a null still becomes an empty string. The callers that join the base path with this result probably need a look, to check that none adds its own "?" or slash. The receiving side also has to read "serial" from the query rather than from the path. I'll update the doc comment to match. A test should check that the result starts with "?serial=". It should also check that characters like "/", "+" and "=" in the serial, key or IV come out escaped, and that null stored values produce empty parameters rather than a failure.